The EEditFlag enums in the DataObject libraries now use a different set of member names: Appended, Deleted, Modified, Registered, NotRegistered and similar. The V71→V74 edit-flag converter in CCommon still refers to the old names (Add, Delete, Edit, None, NotUse, SerialCheck, EditPartially), so it no longer lines up with the enums it translates between. The converter needs to use the current member names so the project builds again and a device's edit state carries over correctly from V71 data to V74 data. The converters for other version pairs need the same update.

Today the function matches a V71 EEditFlag by name in a Select Case and returns the V74 member with the same name. The cases cover Add, Delete, Edit, None, NotUse, SerialCheck and EditPartially. The comment above the Select Case notes an important fallback: a value that no case matches makes the function end without a Return, so it yields the zero value of the V74 EEditFlag. The enums now use names like Appended, Deleted, Modified, Registered and NotRegistered, so these old references no longer match what the enums define. The fix is to point each case at the current member names.

I'm keeping the explicit name-to-name mapping rather than casting the underlying integer across versions. The comment makes clear this converter is meant to list each flag, and I can't assume the numeric values line up between V71 and V74. Each case pairs a V71 member with the V74 member of the same name, so the translation stays readable. The same rename also reaches the V74→V55, V74→V71, V74→V421 and V74→V65 converters. Those also map OnError and OnErrorDuplicate, so I still need to check which members the V71 enum actually defines and whether this converter needs cases for them too. Because of the zero-value fallback, any member without a case will quietly come out as zero instead of failing. That makes completeness matter more than it seems.

A test should take every member the V71 EEditFlag defines, run it through this converter, and check that it comes out as the same-named V74 member. It should also confirm that no two cases test the same value, since in a Select Case only the first matching arm runs. Finally it should check that a value outside the enum produces the V74 zero value, so the fallback described in the comment is pinned down too.